The DBUtils code paths that notify the navigation GUI fire events through several older event enums. Examples are the close-member-description event when a crew member is killed, level-ups, the cash top bar and treasure chests. They should all go through one slot enum on the simulation event manager so the navigation screen keeps reacting. Callers should also be able to ask for the traits of just one crew member without passing a second index.

When a crew member dies during navigation, this part of DBUtils fires NavigationGUIEnum.EventType.CloseMemberDescription on NavigationGUICoordinator.Instance.EventManager and then calls OnMemberKilled. Other parts of DBUtils do the same with NavigationEventManager.NavigationEvent, EventsData.EventType and NavigationGUI.NavigationGUIEventType. New code, such as ShipNavigation, registers on SimulationEventManager and its BaseSimulationEventManager.Slot values. The navigation GUI is probably moving to that manager, so I switch this call to SimulationEventManager.Slot.CloseMemberDescription, like the sibling files. Which overload of Fire takes the enum, and whether the coordinator's EventManager is now a SimulationEventManager, still needs a look. The Navigation level check and the OnMemberKilled call stay as they are.

In the same file, GetCommonTraits and GetOppositeTraits always take a second member index. I give memberIndex2 a default of -1 so callers can pass only the first member, like the new default on GetResourceConsumedPerDay. That only helps if GetMemberTraits and the comparison handle -1 sensibly, which I still need to check. A test should fire a member kill in the Navigation level and check that the description closes. It should also call both trait methods with one argument without an exception.